The `Set_Appserver` parameters in the COM-exposed `IComServiceClient` interface and in `ComServiceClient` are named `valueA` and `valueB`. COM callers and maintainers cannot tell which one is the application server (host:port) and which is the service name. The names should say what each argument is, so callers stop mixing them up when they connect to the app server.

Today `Set_Appserver(valueA, valueB)` stores both arguments in `g_valueA` and `g_valueB`. It then builds a `KactusDiscovery.ServiceWrapper<IAppServerService>` from them and keeps the channel in `com`. `InicializaServer` passes the stored fields back into `Set_Appserver` before `ProgramLogin`. The only hint about meaning is a comment in `ServiceWrapper`: the first value is the host:port server and the second is the service name, joined into a net.tcp endpoint. Any caller reading the interface, or a type library generated from it, sees no such hint.

I will rename the parameters to `servidor` and `servicio` everywhere: the interface, the class method, the backing fields, and the `ServiceWrapper` constructor and its comment. Changing only the interface would leave the inner names misleading. Order and behaviour stay the same, so late-bound callers that pass arguments by position are unaffected. Callers that use named arguments, or a regenerated interop or type library, will see the new names and probably need a look. Nothing new needs testing beyond a check that the endpoint string and call order are unchanged.